The test suite repeats the same boilerplate everywhere: it builds an HttpRequestMessage by hand, attaches the API key header, and wraps JSON bodies in StringContent. This duplication makes the tests noisy and easy to get subtly wrong. Every test should send requests through one consistent path.

In this test, the authorized call to api/Auth/Tokens builds an HttpRequestMessage itself, adds the X-CustomersCanvasAPIKey header with Site.ApiKey, and calls _site.Client.SendAsync. Site already has a Send method that takes a method, a URL, optional content and an apiKey that defaults to Site.ApiKey. Some tests use it and others hand-roll the same thing. JSON bodies have the same problem: BarcodeTests keeps a private JsonBody, and several other files build StringContent with UTF-8 and "application/json" inline. I'm moving JsonBody onto Site as a static helper and sending all of these calls through _site.Send.

Here I only swap the authorized request for _site.Send(HttpMethod.Get, ...). The unauthenticated GetAsync check stays as it is, so the Forbidden assertion still covers a request with no key. One case needs care: the CKEditor Fonts call never sent a key, so it passes apiKey: null to keep that behaviour. The assertions themselves don't change: OK, and a "Tokens" array in the body.